When the camera setup routine fails partway, for example because the acquisition device, the buffers or the transfer cannot be created, it tears down its objects but still reports success. Callers then treat the camera as ready and run against destroyed objects. A failure should be reported as failure.

In the creation routine, each step checks whether an object is initialized. If not, it tries Create(). The steps are m_AcqDevice, then m_Buffers, then the transfer-pair cycle mode check, then m_Xfer. On failure each step calls DestroyObjects() and then simply carries on. After a buffer failure it even calls m_Buffers.Clear() on an object that was just destroyed, and the routine always ends with return true. The caller cannot tell that setup broke.

The fix is to return false right after DestroyObjects() at each of the four failure points. That keeps the cleanup as it is and stops the later steps from touching torn-down objects. I still need to check that callers act on a false result and do not assume success. A test should force each step to fail in turn, then assert that the routine returns false and that no later step runs.